The test player that drives the game by script commands is too permissive and too limited. "link" fires a link handler even when the named text object is hidden or its shown text holds no such link. A test can therefore pass for a link the player could never click. "button" always presses the first matching button, so when several buttons share a name, text or tooltip, only the first can be reached. There is also no way to pick a dropdown option or set a slider. Tests need to act only on what a player could actually see and use.

Right now the "link" command looks up the object with Buscar, then calls ClicLink through reflection on every component Propios returns. Nothing checks that the object is active or that its text holds that link. A test clicking "comisaria" on the plot's info text would just call into LinksInfoPost and maybe succeed. I want "link" to throw an ArgumentException unless the object is activeInHierarchy and its TMP_Text holds a link tag with that id. The game writes these tags in different forms: the cabin test expects "<LINK=cabanha>" in capitals, and some places may quote the id. So I match with a case-insensitive regex that allows spaces around "=" and an optional quote on each side of the escaped id. If the object has no TMP_Text, the text is treated as empty and the command throws. That is the outcome I want.

For "button", Boton returns the first Button from escena.Todos that matches by name, shown text, sprite name or tooltip. I add an optional trailing index K: if the command has more than one word after "button" and the last word parses as an int, I strip it from the name and return the K-th match. Otherwise K is 1. One snag: int.TryParse writes 0 into k when it fails, so I reset k to 1 in the else branch. A button whose name ends in a number after a space would be read as name plus index. I accept that, because buttons are usually matched by object names without spaces. If fewer than K buttons match, the loop ends and throws "no button". Boton's comment says it looks at active buttons; whether Todos returns only active ones still needs a check.

I also add a "choose" command. It finds the control, throws if it isn't shown, then sets the value on its TMP_Dropdown if it has one, or else sets the Slider value through F. The options screens need this, since the new probando, bombing, bordes and alreves settings sit behind menu controls. Setting .value goes through each control's own event, so the game reacts as it would to a player. The regex needs a System.Text.RegularExpressions using.

The scene layout has to give the pause, tutorial and top-bar objects real Button components so the tests can press them. The existing tests then switch from direct calls such as ApretarBotonExterno or ClicLink to "button" and "link" commands. The cabin test should pin down both sides: clicking "cabanha" on fondoInfoYeyuna.11 works, and clicking "comisaria" there throws.